Adding a feed through File > Add feed only asks for a URL and appends it to a plain text list. A feed can't be given a title, and it isn't stored in the structured feed configuration that the rest of the app now reads. Adding a feed should capture the address and a title, save the feed into that configuration, and load it into the list right away.

Right now AddFeed_Click shows an InputMessageBox that returns a bare url. The handler appends that url to rssreader.conf under RSSReaderApplication.AppDataPath, then calls RSSReader.getFeed with a new Uri. Startup no longer reads that text file, though. It now builds its URL list from App.Config and hands a Config entry to Reader.getFeed. A feed added the old way is written to a file nobody reads, and it would never get an ID, a title or a local XML file. I'm switching to a dialog that asks for address and title. Its OK handler picks the next ID, adds a Config, and calls App.SaveConfig, so the click handler doesn't write to the config itself.

After OK, I'll fetch App.Config[App.Config.Count - 1]. That assumes the dialog appended exactly one entry at the end. Cancel returns without touching the config, so the handler never runs then. A download failure still lands in the existing try/catch, but the entry stays saved in the config. That probably needs a look. A test should check that after OK the config has one more entry with the given title and URL, and that the tree view lists the new feed.